The database-view tests cover only the basic sale flow: stock, sales summary and units sold. Several other screens read SQL views, and nothing tests those views against a real database. The uncovered screens are SKU search by barcode or across all fields, voided forms in the forms control, a user's message inbox, stock as of a past date, web stock (web warehouses, pending supplier orders, image count), and the sync alerts that say whether a branch is open right now. Tests are wanted for each of these, so that a broken or missing view shows up before a user hits it.

The fixture, DbViewsVenta, prepares the database in its constructor. It inserts the size row with ID -1 through an inline CreateEmptyContext/ExecuteStoreCommand block, opens a POS, records the stock, sales summary and units sold for the Remera SKU, and then sells two units. The tests so far only check those figures afterwards. The screens I want to cover rest on other views, and some of them need rows that the code has no writer for. Examples are web categories, supplier orders with partial deliveries, product images and merge subscription rows. These have to be inserted as plain SQL.

Repeating the context-and-command block in every test would be noisy, so I am pulling it into a public static Sql(string) helper on the fixture. The constructor's size insert will use it too. I prefer raw SQL here over building entities, because the back office owns these tables and the test project probably has no facade methods for them. Where the code does have a writer, I use it. The reprint reason goes in through ApplyChanges, the voided forms through AnularFormulario, the message through CreateNotificacionMensaje, and the branch schedule through SaveConfiguracionAlertasSincronizacion. That way those paths get exercised as well.

Stock as of a date needs an exact moment before the sale. I am adding an AntesDeLaVenta field and setting it to DateTime.Now just before Vender is called. The test can then compare GetStockRealAFecha at that moment with its value a minute from now. The earlier figure should be exactly two units higher, and the later one should equal the current stock from Resumen_Stock_Actual.

The fixture is shared and the database persists between runs, so I must not depend on unique state. The voided forms use a serie built from Ticks, and the message title uses a Guid fragment. The web name and the subscription db_name are also derived from Ticks. The reprint reason "Rotura" is looked up first and created only if it is missing. Pending supplier orders pile up across runs, so the test does not hard-code 3 units on order. It reads SUM(Cant_Pendiente) from ORDEN_SKU_CANTIDADES, asserts that the sum is at least 3, and expects the same value in Stock_On_Order. The image count is handled the same way: it is read with COUNT(*) and compared as a string, since that column comes back as text. The stock-total columns are compared as decimals against the current stock, and transit stock is expected to be zero.

The sync alert check depends on the time of day, so I build the schedule around the present: full hours every day, from an hour before now to an hour after. Before the schedule is saved, the branch should read "Cerrada Ahora"; after it is saved, "Abierta Ahora". One edge case remains: if the run happens close to midnight, the window wraps around. I accept that risk.

What each test pins down is the shape of its view. The SKU search must return the product name, code, quality, tax rate and the -1 size. The all-fields search must be case-insensitive, with "ANTAL" matching SKU 2 but not the Remera. Voided forms must come back as Anulado and carry the reason, the form name, the POS number and the current till opening. A message sent to a user must have no destination branch and must show the assigned user's name.